The enemy controller is full of casts that do nothing: `as` conversions on values that already have the target type, numeric casts on the `EnemyData` fields copied in `ActiveEnemy`, and an explicit `Vector2` cast on a viewport point. The same kind of clutter exists elsewhere in the project, such as multiplying by one or using `global::` qualifiers. This noise makes the code harder to read and hides which conversions really matter. I want it tidied so that only meaningful conversions remain, with no change to how enemies behave in play.

In `Start` and `ActiveEnemy`, `EnemyController` fetches `MovementTypeAI` with the generic `GetComponent<MovementTypeAI>()` and then applies `as MovementTypeAI`. The generic call already returns that type, so the `as` adds nothing. `OnTriggerEnter`-style contact handling passes `gameObject as GameObject` and `other.gameObject as GameObject`, which are also no-ops. `CheckOnScreen` casts the result of `WorldToViewportPoint` to `Vector2` explicitly. Unity's implicit Vector3-to-Vector2 conversion gives the same result: it drops z. The exclusive-edge test on `pos.x` and `pos.y` stays as it is, so an enemy exactly on an edge still counts as off screen.

The riskier part is dropping the `(int)` casts on `data.HP`, `data.Score`, `data.ExpPlayer` and `data.ExpCharacter`. The compiler only accepts that if those values already convert implicitly to the field types, so it catches any narrowing. Behaviour could still change silently in one case. If `maxHp`, `score`, `playerExp` or `characterExp` is a float and the data field is a float, the cast was truncating, and removing it would keep fractions. I need to confirm the declared types of both sides before treating these casts as redundant. The other assignments, such as `bumpDmg`, `damage` and the delays, are untouched.

The same cleanup goes across the other scripts that change with this one: removing `* 1` and `* 1f`, and the `global::EnemyState` prefix. Dropping `* 1f` in a division still needs a look, because it would turn into integer division if both operands were integers. Tests should pin that `ActiveEnemy` sets `maxHp`, `score` and the experience values to the same numbers as before, that movement is still resolved when none is assigned, and that `CheckOnScreen` returns the same results at and just inside the viewport edges.